In Provisionalauctiondr, the error handler stores the text taken from the stack trace after "line" in a variable called lcErrormsg, although that text is a line number and not an error message. That name misleads anyone maintaining the error reporting. The method also keeps a local variable whose only job is to hold the final table before returning it, plus a redundant string conversion. The method should read more clearly while returning the same table and building the same gcErrormessage text as it does now.

Right now Provisionalauctiondr builds loDatatable, closes loVelmera.gcConn if it is still open, and copies loDatatable.DefaultView.ToTable() into loprovisionalauctiondr before returning it. In the catch block it sets lcErrormsg to empty. If the stack trace contains "line" at an index greater than zero, it takes the substring starting six characters past the first "line" and wraps it in System.Convert.ToString. That string is then appended after " line :" in gcErrormessage. So lcErrormsg holds part of the stack trace meant as a line number, and the name suggests something else.

I want this to be a behaviour-neutral cleanup. I'll rename the variable to lcLinenumber, since that is what the message uses it for. The Convert.ToString call goes away because Substring already returns a string. I'll return DefaultView.ToTable() directly and drop loprovisionalauctiondr, which is set once and read once. I'm not touching the regex checks, the +6 offset, or the message format. Fixing how the line number is parsed would be a separate change, and that change would alter what users see in gcErrormessage. The rename stays inside this method's locals, so no callers are affected.

A test should show that the returned table is still built from loDatatable's DefaultView. For an exception whose stack trace holds "line" past index zero, gcErrormessage should stay character-for-character the same: "Error Desc :", the message, a newline, "Function Name :", the method name, " line :", then the same substring. A stack trace without "line" should still give an empty suffix.